The regex "capture all" action stores its matches in a dictionary with a cryptic, meaningless name, and sibling actions have the same habit. This makes the action bodies harder to read and review. The local variables should have descriptive names, and behaviour and output must stay exactly the same.

In the capture-all action, ActionBody runs Regex.Matches over InputText using Pattern and the converted REOptions. It then fills a Dictionary<string, string> named ll, keyed by a running index as a string and holding each match's value. It logs the count and returns that dictionary as the Output of CaptureAllTextOutput. Nothing is broken. The name ll just says nothing about what the variable holds. Because the dictionary becomes the action's output, I'll call it output. That matches the property it gets assigned to and reads naturally in the log call and the return statement.

This is a pure rename of a local. The keys, the values, the order, the log text and the Succeded flag all stay the same. The same clean-up applies to the other actions that use names like ddd, cc and dd: inputDictionary, pair and converter. None of these are public members, so no callers change. A test doesn't need to cover anything new. The existing check should keep confirming that "0", "1", … map to the matched values in order and that an empty match set returns an empty dictionary.